The PCIe link training controller can only clear its link result panels. It has no way to read the results back from the instrument and show them. When training ends, whether the link reaches loopback or the training times out, the panels stay at their default values, so the user cannot see the final LTSSM state or the per-generation figures. The controller should be able to refresh every link result panel from the instrument on demand. It should cover the same set of panels that clearing resets.

Today `ClearResult` walks a literal array of seventeen result model names, from "TrainPCIeResultLinkCommon" through "TrainPCIeResultLinkSkpGen5Mts". For each name it calls `SetDefaultSettings` on the model and `UpdateView` on the matching controller. That is the only result-related entry point. The new link-training states need a counterpart: the measure state that polls the LTSSM wants to pull every result from the unit once the link reaches Loopback.Active or gives up after its poll limit, and then redraw. The idle state already calls `ClearResult` before starting.

The obvious route is to copy the inline array into a second loop. I would rather lift it into one private static readonly field that both methods iterate. Then clear and refresh can never drift apart when a generation or SKP panel is added. The refresh loop calls `SendScpiQueryCommands` on each model and then `UpdateView` on its controller, mirroring the clear loop. The list should also keep its exact order and contents, so behaviour of `ClearResult` itself does not change.

One thing to watch is that querying all seventeen models issues a lot of SCPI traffic at once. Some of those models probably belong to generations that are not in use, so I should check whether querying them is harmless on the instrument. Callers will reach the method by casting `Conts.GetCont("TrainPCIe")` to `Cont_TrainPCIe`. A test should pin down three things: both methods touch exactly the same set of keys, `ClearResult` still resets every model to defaults, and the refresh path queries every model before updating its view.